The report window creates a new Font object for every row it adds to its grid. Rows are bold for warnings, errors and success entries and regular for plain entries. None of these fonts is ever disposed. A long import adds many rows, so GDI font handles pile up for as long as the form lives. We want every bold row to share one bold font and every regular row to share one regular font. Those fonts should be released when the form is disposed. Row colours and text must stay exactly as they are.

Each method in RaportForm that appends a row follows the same pattern. It adds the row, sets BackColor and ForeColor on that row's DefaultCellStyle, and then assigns DefaultCellStyle.Font as a brand-new System.Drawing.Font. That font is built from the InheritedStyle.Font of cell 2 with FontStyle.Bold, or FontStyle.Regular in the plain-row method. Afterwards the method calls Refresh and increments rowIndex. Five of the methods produce bold rows and one produces regular rows. The Dispose override only disposes components, so the form never releases any of these Font instances.

The cause is simple. Font wraps an unmanaged GDI handle, and we allocate one per row. Every bold row's font is built from the same inherited font with the same style, so they are identical in value. They do not need to be separate objects. If the form never disposes them, the handles are only reclaimed when the finalizer eventually runs, which is wasteful for a grid that grows during an import.

My plan is to keep two lazily created fields on the form, czcionkaPogrubiona and czcionkaZwykla. Each row method assigns `czcionkaPogrubiona ?? (czcionkaPogrubiona = new Font(...))` or the same with czcionkaZwykla. Creating them lazily lets me keep deriving the font from the cell's InheritedStyle.Font at the moment the first row exists, just as the code does today. I could instead build the fonts eagerly in the constructor from dataGridView1.DefaultCellStyle.Font. That would change which font the bold style is derived from if the inherited style differs, and I would rather not risk that. I also considered pulling the repeated styling into a helper method. That is a larger refactor, so I am keeping each method's shape and changing only the font assignment.

There is one edge case. The cached font is taken from the first row that needs it. Later rows would get the same font even if their inherited font were somehow different. Since no row sets a per-cell font before the assignment, cell 2's inherited font probably comes from the grid's defaults and is the same for every row, but that is worth a glance. Sharing one Font across many DataGridViewCellStyle objects is fine, because the style only holds a reference. This also means I must not dispose the font per row, only once at form disposal.

Beyond the row methods, Dispose needs a change. When disposing is true, after the existing components handling, I will call Dispose on both fields using the null-conditional operator. Either field may still be null if no row of that kind was ever added. I keep that block separate from the `components != null` check so the fonts are freed even when components is null.

A test should add several rows of different kinds to the grid and check the existing cell values and colours, which must stay the same. It should also assert two new things. The first is that a bold row's DefaultCellStyle.Font is actually Bold. The second is that two bold rows created by different methods hold the very same Font instance, checked with reference equality rather than value equality, since value equality would pass even for separate objects.